The branch-to logic action in the survey engine still refers to its property keys and branching types by names that no longer match the enums the rest of the engine uses. These are the branching type, the target question id, and the completion, forward and backward types. Sibling actions have the same mismatch: set loop row, panelist reward, set variable value and set panelist data. The action code needs to use the current names so it builds again. Reads, error reports and branch decisions should work against those names, and branching behaviour should not change.

Today the branch-to action reads two properties, `BranchToProperties.BranchingType` and `BranchToProperties.ExternalId`. Only the first is passed through `RecallEvaluator.TransformRecalls`. The action then decides on a `QuestionActionBranchingType`. `Completion` and `Terminate` are kept as they are. Any other type is replaced by `Backward` or `Forward`, depending on where the target question sits relative to the caller. Block position is compared first, and question position is compared with `<=`, so a target at the same position counts as backward. `AutoClean` is parsed only for forward and completion. The forward path hands off to `ExecuteForwardBranching` and the backward path to `ExecuteBackwardBranching`.

The problem is naming, not logic. The enum members this code refers to do not match the names now in use for the branch-to property keys and the branching types. The same pattern appears in the sibling actions: `SetLoopRowProperties.Block` versus `BlockId`, `PanelistRewardProperties.Rewards` versus `Points`, `QuestionActionValueType.Computed` and `Expression` versus `Formula`, and others. There is probably a shared rename across the action enums, and the action classes have to follow it. The trace message in the forward cleaning loop already says "branching forward absolute", which fits the newer naming. The exception paths call `ToString()` on the property enum, and the key that `GetProperty` looks up probably derives from the member too. So using the right member matters beyond compilation.

I will point every reference at the current members: `BranchToType`, `QuestionIdToBranchTo`, `AskSurveyComplete`, `ForwardAbsolute` and `BackwardAbsolute`. I considered keeping the old names as aliases on the enums, or adding a mapping layer. Both would leave two names for the same concept, and neither makes the code clearer. A direct rename keeps every switch and comparison exact and lets the compiler find any reference I miss.

Behaviour must stay identical. The first switch still lets the completion type and `Terminate` fall through untouched. The direction rule, including the tie-goes-backward case, is unchanged. The `AutoClean` gate still covers exactly the forward and completion types. In the cleaning loop, the forward check (stop at the target, record skipped history) and the completion check (compared against `questionStopBranchingQuestion - 1`) keep their conditions. Only the enum member names change. One visible difference is that `InvalidActionPropertyException` will now report the new property names in its message. That is the intended result, because the report should match the names used elsewhere.

Beyond this file, the sibling action classes need the same treatment. In set loop row, `GetActionType` should also report the loop-row type rather than `SetLoopSize`. In panelist reward, the points source and operation values change, and in set variable value, the variable type does too. The set panelist data action needs its missing-property message to name the JSON definition. I still need to check the enum definitions themselves and any other callers, such as the designer and serialization of stored actions. If the property keys are stored by name, existing saved actions may need migrating.

Tests should check the behaviour itself. A target in an earlier block gives backward. The same block at the same question position also gives backward, and a later position gives forward. Completion and terminate pass through. `AutoClean` is parsed only for forward and completion, and a bad value throws naming the auto-clean property. A non-numeric branching type or target id throws with the current property name. A branching type supplied through a recall resolves correctly.